The service handlers use vague local names such as "kugis" or "...Temp" for the collections they fetch and the models they build. This makes each handler harder to read. Locals should be named for what they hold, with no change in behaviour or response shape.

In the institution handler, InstitutionRetrieve fills `institutions`. When that list is non-null and non-empty, the code maps each entry into an InstitutionModel, wraps the result in an ArrayOfInstitutionModel, and stores it in a local named `institutionsTemp`. That local is then assigned to the response's Institutions property. The "Temp" suffix is misleading: the value is the final payload, not scratch data. Sibling handlers have the same problem. Several name their retrieved lists `kugis` whatever they actually hold, and the definition-source handler uses `defSrcsTemp`. I'm renaming `institutionsTemp` to `arrayOfInstitutionModel`, after its type, the same way I'm handling `defSrcsTemp` → `arrayOfDefinitionSourceModel`.

This is a rename of local variables only. The mapping, the null-to-empty-string defaults, State 0, RecordCount and the else branch stay exactly as they are. Both uses of the local have to change together, the declaration and the Institutions assignment, or the build breaks. The files not in view probably need the same treatment, and I still need to check them. No new tests are needed. The existing tests should still show the same response for empty and non-empty results.